The HP-ratio calculations in the attack and counterattack damage code of Attackment cast both the current HP and the max HP to float. The second cast adds only noise. The expressions should be tidied so they read cleanly while producing the same damage values as today.

In both damage routines, the attacker's and the defender's HP fractions are computed as (float)HP1 / (float)MaxHP1. These fractions are hpAttack and hpDefense in the attack path, and hpProduct and hpDefense in the counterattack path. Casting the numerator alone is enough. Once HP1 is a float, C# promotes MaxHP1 to float for the division, so the second cast does nothing.

The numerator cast has to stay. If HP1 and MaxHP1 are both ints, which is probably the case, dropping it would turn the division into integer division. Every fraction below full HP would then become 0, and the damage formula would break. So I keep the left cast and drop only the right one, in all four places.

The same kind of redundant cast clean-up is being done elsewhere, for example around Resources.Load in NameVillage. A test only needs to check that the damage values stay the same, for example at half HP and at full HP.